The radio-information section exposes the G857 lab-tool emergency Rx/Tx tone-set switch under names that carry "FDNY", while the feature is meant to be identified as "SOLNEREL". Callers, bindings and anything that looks properties up by name should find the switch as RadInfoLabtoolG857SOLNERELEmRxTxToneSet_A41509, with its _UIValue, _Applicable, _Valid, _Visible, _Editable, _UILabel, _HiddenStatic, _HiddenDynamic and _HasDiffs companions. The switch should behave exactly as before: same stored value, same flags, same access levels. Only its identity changes, so that code and UI are labelled for the right feature.

Today the section wraps a single AcpField<bool> held in the backing field radInfoLabtoolG857FDNYEmRxTxToneSet_A41509. Around it sit the members the doc comments describe as the standard surface for a switch: the plain Value property, the property returning the whole field, a _UIValue that reads and writes the same Value, public Applicable/Valid/Visible/Editable pass-throughs, an internal read-only _UILabel from UIName, internal HiddenStatic and HiddenDynamic, and a public read-only _HasDiffs from the field's _HasDiffs. Every one of these carries the FDNY segment in its name.

The need is purely one of naming: the switch should be known as SOLNEREL rather than FDNY. I am not changing what the switch does. The summary comment above the group asks that every switch keep the same order and the same set of members, so the right move is to rename each member in place and leave the order, accessors, access modifiers and doc comments exactly as they are. That way the renamed switch still offers the same surface as its neighbours.

I could add new SOLNEREL properties and keep the FDNY ones as forwarding aliases, but that would give this switch twice the members of every other switch and break the one-surface rule the comment spells out. It would also leave two names bound to one value, which invites bindings to split across them. A clean rename is simpler and keeps the section uniform. The cost is that any caller using the old names stops compiling or, for reflection- or string-based binding, silently stops finding the property, so I have to chase those down rather than paper over them.

The backing field itself has to be renamed to radInfoLabtoolG857SOLNERELEmRxTxToneSet_A41509 where it is declared and initialised, elsewhere in this file; every wrapper refers to it, so a partial rename would not build. Beyond this file, the property names are probably referenced from UI bindings, serialisation or codeplug mapping tables, and other files, and those need a look. Any string literal containing the old property name, such as a binding path or a name-based lookup, will not be caught by the compiler, so I need to search the whole project for "FDNYEmRxTxToneSet" as text, not only as a symbol. If the field's UIName or any persisted key also contains FDNY, I should decide separately whether that changes, since renaming a stored key could stop older saved data from loading; the wrapper names alone do not affect what UIName returns.

Edge cases are few because behaviour is untouched. The _UIValue and Value properties must still hit the same field so that setting one changes the other. The HiddenStatic and HiddenDynamic members stay internal and _UILabel and _HasDiffs stay getter-only. I should also keep the A41509 suffix unchanged, since it probably ties the switch to a specific parameter and other code may match on it.

A test should pin down that the SOLNEREL-named properties exist with the expected access levels and none of the FDNY names remain, that writing RadInfoLabtoolG857SOLNERELEmRxTxToneSet_A41509Value is visible through _UIValue and through the returned AcpField<bool>, and that each flag pass-through reads and writes the field's corresponding flag. A check that any name-based binding resolves to the renamed property would catch missed string references.